When a shop's line has a requested quantity (Info.Qte of zero or more) and the shop is short, the movement created for the missing quantity leaves the article itself unchanged. Its stock does not rise by the quantity the movement brings in, unlike a validated transfer. Its recorded sales counters (qvt and qvs) can also stay below the sales actually made (QteVte and QteVts). The article should end up consistent. Missing sales are put back on its counters, and the movement's quantity goes into its stock. Without this, stock and sales figures read later are wrong.

Today the branch for Info.Qte >= 0 computes qs as Info.Qte minus _Buffer.Stock, so Qte 4 against Stock 1 gives 3. When qs > 0 it builds a movement with the buffer's prices and taxes and adds it to InstCritMod.Instructions. The current comment says the sales themselves are counted once by a second pass over the retained lines, as after a transfer. Nothing in this branch touches the article's qvt or qvs. The movement never adds qs to the article's stock either, so the article keeps the shortage.

I handle both sales counters here, with the same rule. If _Buffer.Qvt is below Info.QteVte and QteVte is positive, qvt becomes the difference, so QteVte 5 and Qvt 2 give 3. The same goes for qvs with QteVts and _Buffer.Qvs. A result of zero or less is reset to 0. An article update with both fields goes into Instructions only when one of them is non-zero, so articles with nothing to correct get no update. A posted sale does not lower stock, so qs stays the plain shortage and is not adjusted by these figures. When the movement is created, I also queue an InstMajArticle adding qs to the article's stock. I put it in InstCritMod.Instructions, right after the movement, so the stock moves with the movement as a validated transfer would. I prefer this to leaning on a later validation pass, because the stock correction belongs to the same movement.

Because the sales are now counted here, the second pass the old comment relies on still needs a look, so the same sales are probably not added twice. The flush of the Instructions article updates, said to go out after all movements in batches of 21, should be checked as well. Tests should pin down four things. Qvt at or above QteVte, or QteVte at zero or below, gives qvt 0. The 5/2 case gives qvt 3. qvs is computed on its own. The stock rises by exactly qs, and only when qs > 0.